Several problems in the check audit and approval code need fixing. The "Transaction Long Description" field is only filled on some newer product versions: 16.1 and 17.0, for example, get nothing. The "Discount Taken Amount" and "Discount Taken Total" fields return each other's values. Renaming a batch leaves the currency detail audit rows under the old batch number. Some helpers that take a connection string leave connections open, and the approval log Excel export leaves its package open. Moving task approvers can fail without anyone noticing. Audit data must stay correct and resources must be released.

The long description check is the clearest bug. It tests `GetVersionMajor() > 16 && GetVersionMinor() > 0`, so both parts must pass at once. Version 16.1 fails because its major is not above 16. Version 17.0 or 18.0 fails because its minor is 0. Only versions like 17.1 pass. The intent is clearly "after 16.0", so I'll compare the major first and check the minor only when the major is exactly 16. A test should pin these boundaries: 16.0 false, 16.1 true, 17.0 true, and something below 16 false.

The discount cases are simply swapped. "Discount Taken Total" shares a branch with "Voucher Discount Taken Amount" and returns `DiscountTakenAmount`. "Discount Taken Amount" shares a branch with "Voucher Discount Taken Total" and returns `DiscountTakenTotal`. The voucher labels are correct, so I'll move the two bare labels rather than change which property each branch reads. That keeps every label matched to the property of the same name. A test should check that each of the four labels returns the matching property.

The batch rename renames a fixed list of audit tables in one transaction: `MeCheckAudit`, the header, the general info and the detail tables. `MeCheckAuditCurrencyDetail` is missing from the list. After a rename, its rows point at a batch number that no longer exists. Adding it to the list puts it in the same transaction, so it is renamed with the others or not at all. The comment that counts the tables must change from four to five. I should check that the currency detail table really has a batch number column that the rename query can match on. A test should rename a batch that has currency detail rows and check they move.

The string-overload wrappers for `MoveTransactionTaskApprovers`, `GetPaymentApprovers` and `GetBatchApprovers` create a connection from `ConnectionFactory.GetConnection` and pass it on without disposing it. Unless the connection overload closes it, which I'll need to check, each call leaks a connection. Wrapping the connection in a `using` block in the wrapper fixes this without changing the connection overloads. Callers that pass in their own connection still own it.

`MoveTransactionTaskApprovers` calls `BeginExecuteNonQuery` and never ends it. The old comment says the update isn't urgent, but nothing waits for the result. An error is never seen by the surrounding try/catch, and the command may be disposed while the query is still running. Calling `EndExecuteNonQuery` on the returned handle inside the same try block waits for the update and throws any error there. The simpler choice would be a plain `ExecuteNonQuery`. I'll keep the Begin/End pair for now so the call shape stays the same, and rewrite the comment to say what actually happens. The method now waits on the update, which should be acceptable because it is a single update keyed by payment number.

In the Excel export, the `ExcelPackage` is never disposed, and the early `return false` when there are no batch rows leaves it open. I'll wrap the whole body after the file delete in a `using` block for the package. Then every exit disposes it, including the early return and any exception from the export. The early return still happens before `Save`, so no file is written in that case, as the existing comment says. The MARS connection setup and the order of the batch sheet and the payment sheet stay as they are.